The exception thrown when a work day's recorded work plus break time goes over 24 hours is spelled "Dayly" in its public name. That misspelling spreads to every catcher, the controller's 409 mapping and the tests. Please fix the spelling throughout. While in the work-day code, tidy a few confusing spots, mainly the overlap helper, whose loop variable is called newPeriod even though it walks the existing periods.

The work-day aggregate throws DaylyHoursExceededException when workTime plus breakTime is strictly greater than 24 hours. The exception class lives in the Contract namespace. The controller's action filter maps it, together with PeriodOverlappingException, to a 409, and the service tests assert on it. A plain rename keeps behaviour unchanged. I rename the class, its three constructors and every reference to DailyHoursExceededException. Anything else that still uses the old name won't compile, so other places, such as other clients or docs, probably need a look too. The message text and the exactly-24-hours boundary stay as they are. The existing test that inserts a 20-hour duration should keep passing once it expects the new type.

In GetOverlappingWorkTimes, the parameter is called period and the loop variable newPeriod, which reads backwards. The loop walks the stored periods and checks each one against the incoming one. I call the parameter newPeriod and the loop variable existingPeriod. I keep the call as existingPeriod.IsOverlapping(newPeriod), so the receiver and argument stay in the same order and it makes no difference whether IsOverlapping is symmetric. I also drop the double parentheses in periods.Remove and an inline comment on the Id that repeats the comment above it.